The two share handlers in WatchReplayPopup, OnClickShare and OnClickWhatsappShare, keep the path of the thumbnail PNG in a local variable called androidLink. That name is misleading. The value is a file path under Application.persistentDataPath, not a link, and the share text separately appends real store links under SHARE_ANDROID_LINK and SHARE_IOS_LINK. A reader can easily confuse the two. The local should be named for what it actually holds. Both handlers must keep behaving exactly as they do now: same file, same share text, same analytics call. This is part of a wider pass that tidies unclear names across the project.

Both OnClickShare and OnClickWhatsappShare build the same string: persistentDataPath plus "/DefaultScoreShareImage.png". Each writes the thumbnail's Texture2D to that file with EncodeToPNG. Each then hands the string to AndroidShare.ShareImage or AndroidShare.ShareImageToWhatsapp as the image argument. The variable is called androidLink, but it is never a link. Right below it, the message text gets lines from StringTable for SHARE_ANDROID_LINK and SHARE_IOS_LINK, which are the actual links. Having a local whose name nearly matches one of those keys invites someone to pass the wrong value, so I want a name that says "local image file path". imagePath fits.

I am keeping this to a rename inside each method. I could pull the duplicated path construction and PNG write out into a shared helper, since both handlers repeat them line for line. That would change structure rather than naming, though, and it doesn't belong with the other renames in this sweep, such as the screenshot variables, audioSourceChildren, wheelsAndTrailers and CancelAllNotifications. I'm also leaving the odd string.Empty initialisation followed by immediate reassignment alone, to keep the edit minimal.

The variable is method-local, so no callers or serialized fields are affected. I only need to update every use inside each method: the assignment, the File.WriteAllBytes call, and the share call. The comments about overwriting the same file and the Texture2D cast still hold unchanged. The cast still fails if mainTexture is a RenderTexture, and this rename neither helps nor worsens that.

There is essentially nothing new for a test to pin down. The useful check is that behaviour is identical. Both buttons should write DefaultScoreShareImage.png to persistentDataPath and pass that same path to their AndroidShare method. SharedScore should be called with false from OnClickShare and true from OnClickWhatsappShare. A compile is the main guard that no reference to the old name was missed.